The activity test never touches the activities window. It fills the activity dialog directly and then saves the result through the control layer itself. That means the window's add and edit buttons, its list refresh and its handling of a case with no activities are never tested, and a broken handler would still pass. I want the test to work the way a user does: open the window for a case, add and edit activities through its buttons and dialog, and check what the list shows. It should also cover exporting a case's activities to XML.

Right now the `Dialog` helper creates an `AktivitaDialog` itself and hands it an `Aktivita`, or null for a new one. It picks the type in `typComboBox`, sets the note and closes with OK, then returns `dlg.aktivita`. The test then does by hand what the window is supposed to do. It sets `ObchodniPripadID`, calls `AktivitaControl.PridejAktivitu` for new activities, and calls `UlozAktivitu` after loading the activity by id for the edit. Whatever `AktivityWindow` does in `pridatAktivituButton_Click` and `upravitAktivituButton_Click` is never run.

The awkward part is that the button handlers probably open the dialog modally, so calling them directly would block the test. I need something that runs the click and acts on the dialog once it appears. `Dialogy.Obsluz` takes the action to run and a callback that receives the opened form. So `Dialog` no longer returns an activity. It becomes a factory that returns an `Action<Form>`, which picks the type through `Pomoc.Vyber<AktivitaTyp>`, types the note through `Pomoc.Napis` and closes with `Pomoc.Zavri(f, DialogResult.OK)`. I could keep the old helper and only swap the save calls for clicks, but the window creates its own dialog instance, so a helper that builds one cannot reach it.

The new test opens `AktivityWindow(pripad)`, shows it and clicks add twice, for types 1 and 2. Column 2 of `aktivityListView` (read through `Pomoc.Texty`) should then read "Telefonát", "Schůzka". That replaces the old assertion that mapped `Typ.Nazev` over the data. The database checks stay: two activities for the case, today's date, a single match when filtering by type 2, and none for the other case.

For the edit, I select the row of the first activity by its id with `Pomoc.Radek`, which probably matches the row to the activity id. Then I click edit with type 4 and a new note. The list should become "Nabídka", "Schůzka", which assumes the first list row is `aktivity[0]`. In the database the type, the note and the unchanged date are checked, and `NajdiAktivitu(-1)` still returns null. An edge case worth pinning: a window opened for the second case, which has no activities, should show a disabled `aktivityListView`.

I also want the XML export covered. I write `Database.AktivitaNajdiXML(pripad)` to a temp file through `InputOutputControl.UlozXML`, read it back into a `DataSet`, and expect two rows in the "Aktivity" table. Then I delete the file.

The `Pomoc` helpers this leans on (`Vyber`, `Napis`, `Texty`, `Radek`, `Zavolej`) and `Dialogy` have to exist and be usable from other tests. The main-window filter test is moving the same way, through the filter combos and `vsechnyButton_Click`. Showing real windows in tests probably also brings out layout issues. `ChangePasswordDialog` is being adjusted to scale its added row and its shift by the form's `AutoScaleDimensions` instead of fixed pixels, which is probably related. The test should fix the list contents after the two adds and after the edit, the persisted type, note and date, the disabled empty list, and the row count of the exported XML.